The edit link returned after creating a new mind map is malformed. The Source return address goes into the query string raw, so spaces, slashes or an ampersand in it can break the link or get cut off. When no root folder is given, mindMapUrl also gets an extra leading slash. The link should come out consistent and fully encoded.

When `rootfolder` is empty, the code builds `ServerRelativePath` as "/" plus `fname`, so the escaped mindMapUrl starts with %2F. Judging by the expected link for a map in Shared Documents, the value should be the web-relative path with no leading slash, like "Shared Documents/New Map.mmap". So in that branch I use `fname` as it is. The `rootfolder` branch stays as it is. Separately, `source` has its scheme and host removed, but it is then added after "&Source=" with no encoding at all. A return URL with spaces, "?", "&" or "#" would then split or truncate the query string that ConnectSP.aspx reads.

The mindMapUrl part already uses `Uri.EscapeDataString`. For Source I use `HttpUtility.UrlEncode` instead, which writes lowercase hex and "+" for spaces. The page probably reads Source through normal query-string parsing, which decodes either form, but I should check that. I also need to confirm that System.Web is referenced and imported in this file. The test should pin the exact returned string for a map created with no root folder: mindMapUrl with no leading %2F, and Source as "%2fShared+Documents%2fForms%2fAllItems.aspx".